The version constants for the data-variation package requirements refer to `NuGet.Versioning.SemanticVersion`. Once a `UiPath.NuGet` namespace is visible to this project, the declarations no longer compile. That in turn breaks the minimum-requirement packages for test data queues, entities and auto-generate. These references need to resolve to the external NuGet library again, and the version values must stay the same.

The class builds its minimum-version constants, such as `MinVersionForTestDataQueues` (22.7.0) and `MinVersionForAutoGenerate` (22.8.2-preview), as `NuGet.Versioning.SemanticVersion`. It does this inside the namespace `UiPath.Studio.Workflow.Shared.DataVariation`. C# resolves a leading `NuGet` by searching the enclosing namespaces first, so it probably finds `UiPath.NuGet` before it finds the global `NuGet`. It then looks for `Versioning` under `UiPath.NuGet` and fails. The likely trigger is a reference or namespace reshuffle that brings `UiPath.NuGet` into play. A related file also drops a `using UiPath.NuGet.Protocol`, which fits that guess.

I could add a using alias for `SemanticVersion`, or rely on `using NuGet.Versioning` and write the bare type name. A `global::` prefix is the smallest fix, and it stays unambiguous however the UiPath namespaces change later. I'll apply it to both the field types and the constructor calls of all four constants. The version numbers and prerelease tags stay exactly as they are, so `MinimumRequirementPackageTestDataQueue` and its siblings produce the same strings as before. I still need to search the other sources under `UiPath.*` namespaces for unqualified `NuGet.` references that would hit the same lookup problem. A test should pin down the `ToString()` output of these requirement packages, for example "22.7.0" and "22.6.0-alpha". That way any change in resolution or formatting shows up.